The variable-output property dialog crashes with a null reference when it opens without a report context, or when its old-variable property is set to null. Callers need it to open cleanly in both cases, treating a missing context as "no structure" and a null variable as empty, instead of throwing.

Right now the setup code reads iReportContext.ContextObject directly when it assigns comboBoxVariableOutput.Document.StructureContext, so a null iReportContext throws before the combo box is even reloaded. The property setter also stores whatever it is given in sOldVariable. A null there probably breaks later string handling in the setter's body or in code that compares against the old variable, though I still need to check exactly where it is used. Both failures come from assuming the host always supplies a context and a name.

The smallest fix is to guard at the two entry points. StructureContext becomes null when there is no report context, and sOldVariable falls back to an empty string. I'd rather normalise the value once in the setter than add null checks at every place sOldVariable is read. I still need to confirm that Reload() copes with a null StructureContext and gives an empty list. Tests should open the dialog with a null context without an exception, and should set the property to null and check that it behaves the same as an empty string.